In ItemStoneUI, the stone-slot refresh loop keeps each slot's Image in a local named just `component`. That name does not say what the value holds. The loop's behaviour should stay exactly the same, but the variable should get a clear name so the code is easier to read and maintain.

For each entry in Stonelist, the loop shows the slot only when i is below quality. It then finds the child "Image", takes its Image component and stores it in a local called `component`. The image is shown only when stones[i] is non-zero, because zero means an empty socket. For a non-zero stone it looks up the item data and loads the sprite for that item's quality. The name `component` only says what kind of object the value is, not what it is for. Elsewhere in this cleanup, other generic names are being changed to names that say what they mean, so I'll call this one `stoneImage`.

This is a rename of a local variable and nothing else. The FindChild lookup, the SetActive conditions and the sprite loading stay exactly as they are. That includes the existing assumption that stones has at least as many entries as Stonelist. No other code refers to this local, so nothing outside the method changes. A test could confirm that, for a given quality and stones array, the visible slots, the visible stone images and the sprites are the same as before.